Localized text is fetched through a helper with an unclear name that sits in an unrelated namespace and is reached in several inconsistent ways. This check file builds its issue titles and descriptions that way too, including the name and label truncation warnings with their "over 1024" counts. All text lookups should go through one clearly located localization entry point, so the code is easier to follow and maintain. Users must see exactly the same messages, with the same substituted values, as before. The file should move over together with the other callers.

This file has four blocks that each build an issue object, `__x___xx_xxxx__x_x_xx_`, and add it to `context._xxx__xxxx__x_xx_____`. Each block fills the title field `_____xx__x__xx____x_xxxx` and the description field `__xxxxxxx_x_x_x___` by calling `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x`. It passes a string produced by `DecodeString` and then either an argument array or the pair `fields: 0, transferableLog: false`. Two blocks pass the thought's `Name` in the array. The other two pass `(originalName.Length - 1024).ToString()` and `(originalLabel.Length - 1024).ToString()`, which is how many characters went over the limit.

The trouble is not in the messages. It is in how they are found. The helper has a name that tells a reader nothing, and it lives in a namespace that some other files reach as `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx`, while this file calls it unqualified. The target is the `Localization` class in `WelreLio.___xx_xxx_________xx_x__`, with its `GetText` method. The other callers are moving to it in the same way, so this file should follow and stay consistent with them.

I will write the new calls as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. This file is deep inside a nested `WelreLio...` namespace, so a partly qualified name could be resolved against a nearer namespace or type with a clashing segment. The `global::` root removes that risk, and some of the other converted call sites use the same form. One of them, already inside a `WelreLio` namespace, uses the shorter `___xx_xxx_________xx_x__.Localization`, and both forms reach the same class. I will not add a `using` directive or a local alias. That would shorten the calls here, but it would be one more way of reaching the same thing, which is the inconsistency I want to remove.

Only the method being called changes. The `DecodeString` arguments stay byte-for-byte as they are, including the empty second arguments. The argument arrays and the `- 1024` arithmetic stay as they are. So do the assignments to `__xx____xxx_xxx_xxx_xx_` and the adds to the issue list. The new method has to accept the same argument shapes: a key with a `string[]` of format values, and a key with `fields` and `transferableLog` as named arguments. Another caller passes `trueData:` as a named argument, so I need to check which overloads and parameter names `GetText` actually declares. If a named argument does not match, the build fails, which is the easy case. The harder case is an overload that binds but quietly reads a flag in a different way. I also need to check that a missing key, or an argument array whose length does not fit the format, behaves as it did before. Otherwise a truncation warning could end up with an unfilled placeholder.

Other files are being converted in the same sweep, for example `BrainImageSettingCheck`, `SourceReferenceCheck`, and the display-name getter that returns `Text` for one `Kind`. Once they are all converted, I should search for any call that still goes through the old helper. Only when there are none can the old helper be removed or reduced to a forwarder.

A test should run each of the four checks in this file and confirm that the title and description match what the old helper produced for the same inputs. For the name and label cases, it should use a value of 1030 characters and check that the description contains "6". For the thought cases, it should check that the thought's name appears in the title. It should also check that the log entries still carry `transferableLog: false` wherever that is passed.